Several agent-to-cloud reports carry wrong or missing data. When a projector or monitor client replies with its info, the agent stores the panel and firmware version but drops the client app's own version. The cloud therefore never learns which client app a device runs. A failed or crashed schedule push to a monitor is reported with a status the cloud does not read as a failure. Removing all items tells each client the company id where its name is expected. App progress updates should be published on the topic of the device actually being installed.

In the projector and monitor branches, the agent parses the client's reply, which I call response3. From its "message" object it takes "panel", falling back to "WW" when the value is empty, and "sys_fw_ver". Then it hands the JObject and the node to InfoUpdateToCloud. The same message also carries "version", the client app's version, but nothing reads it. I'll set node.ClientAppVersion from jObj["message"]["version"] in both branches, right next to DeviceVersion, so the node holds it before InfoUpdateToCloud runs. There is one edge case: an older client may not send "version". Indexing it would then throw inside the same block that already indexes "sys_fw_ver", so it behaves no worse than the firmware field does today. I still need to check what that surrounding block does when a key is missing.

For scheduling, ScheduleSetToMonitor returns a bool, and today the code maps it to 1 on success and 2 on failure. The catch block also sets 2. That value is then sent with the scheduling_progress_id. The cloud probably treats 0 as the failure code and 2 as something else, perhaps "in progress". If so, a failed schedule never shows as failed. I'll change the failure value to 0 in both places where the bool is mapped and in the catch. I'll leave 1 for success alone. The type "3" branch between them needs a look to confirm it uses the same convention.

In DeleteAllItem, the agent calls ClientCommunicater.NotifyClientToAgent for each item, passing _companyID. The client shows or stores that value as the company name, so _companyName is the right argument. I should make sure other callers of NotifyClientToAgent already pass the name. If they do, this call was simply the odd one out.

The app-progress topics, both the "already installed, 100%" one and the one sent every 10%, are built from installationInfo["device_unique_id"].ToString(). That re-reads the JSON on each publish, and inside the download-progress callback it depends on installationInfo still being the right object. The method already works with deviceUId, so I'll build both topics from it. That keeps them identical to any other topic for this device and avoids repeated lookups. I need to confirm deviceUId holds exactly the same id that installationInfo carries.

For tests, the new FakeCloud gives an HTTP listener and an MQTT broker that record requests and publishes. Against it, I'd check three things. First, a monitor schedule push that fails, or throws, reports status 0 with the right scheduling_progress_id. Second, app progress is published on "zallaro/<dms>/companyid<id>/device/<deviceUId>/appProgressUpdate". Third, a client info reply with "version" ends up in the node's ClientAppVersion. The company-name argument is best checked with a fake client, asserting that the notify call carries the name and not the id.